When saved rich-text content that contains no image is passed through dxweb's dxPersonFullUrl, it does not come back exactly as stored. Text such as "x + 1" can be altered. Content without images should be returned unchanged, so that the user's saved text is never silently corrupted.

dxPersonFullUrl takes saved HTML and a flag, and rewrites relative image sources into full addresses on the configured ServerHost. The existing test covers only the image case: it turns `<img src="a.png">` into the same tag with its src prefixed with ServerHost. The rewrite probably runs over the whole string even when nothing matches. It probably decodes or re-encodes the content along the way, so a literal plus sign or other characters can change. I still need to read the implementation to confirm where the text is touched. A narrow special case for "no image present" would hide the bug rather than fix it. The better fix is to make the rewrite act only on matched image sources and leave every other character as it is.

The test should pin a plain paragraph containing a plus sign, `<p>x + 1</p>` with flag 1, and assert that it comes back identical. The existing image assertion must keep passing, so the ServerHost prefixing stays correct. Mixed content, with text containing "+" next to an image, is worth checking by hand as well.